The connection code for Youvi has naming slips. A parameter called IPAddress breaks the usual camelCase convention for parameters, and the view model's connection method is misspelled "Connecton". These make the code harder to read and search, and the names should be corrected without changing any behaviour.

In GetManualRestClient the parameter is named IPAddress, which looks like a type or property rather than a local. It is used in the log message and in the client cache key passed to clientsContainer.Remove and clientsContainer.Instance. I rename it to ipAddress, matching the lowercase port beside it. Every use in the method has to move together, or the build breaks. The interpolated key string keeps the same text, so cache lookups are unaffected.

In the view model, InitializeConnectonToYouvi is misspelled. It is private and called from the constructor and from the disconnect handler. I change the declaration and both call sites to InitializeConnectionToYouvi, and I should search the project for any other references, comments or logs using the old spelling.

Since behaviour does not change, the main check is a clean build. Existing tests around connecting and reconnecting should still pass.